The solo-mode and badge test scenarios still tap controls by logical names such as "DailyLogin.Close", "SoloModeScreen.ResetLetters" and "BadgesPopUpScreen.Continue". Every other step in the same tests addresses widgets by their scene path. These logical names go through a separate lookup that can drift from the actual UI. The tests should tap the real on-screen buttons by their hierarchy paths, so they exercise what a player touches. The erase and reset controls in solo mode should each be checked on their own.

The setup helper waits for "dailyReward/closeButton" and then taps "DailyLogin.Close". It waits on one identifier and acts on another. The same split appears after each badge popup, where "BadgesPopUpScreen.Continue" is tapped instead of the widget path. I'll switch these to "dailyReward/closeButton" and "progress/continueBtn". Then the name that is waited for or asserted is the same one that gets tapped. The other test files and the shared match-start helper are being moved off dotted names in the same way, so this file should follow that convention.

The solo-mode block is the more interesting part. Right now it taps "eraseBtn" eight times to empty the answer, then taps "SoloModeScreen.ResetLetters". That run covers both controls, but it never proves what a single erase does or what reset does on its own. Instead I'll tap erase once and assert that "answerLine1/AnswerSlot(Clone)[3]" is now empty. Then I'll tap "resetBtn" and assert that the first slot is empty, before spelling ANGKLUNG.

The slot-[3] check assumes GNULKGNA fills answer line 1 at that index. The spelling is eight letters, so the last letter probably lands there, but I should confirm how the slots are split across lines. Reset then has to clear everything that is left. The later assertion that the time line reads "time[0] x 3" proves the board accepts a full correct answer after the reset.